The vendor record can't yet serve as a counterparty in production and customer orders. Those features need the vendor's phone number, the storage section assigned to it, and its details on one line: full name (or short name if there is none), city, address and phone. They also need a way to copy a vendor, and a way to say whether a selection wants all counterparties, only vendors or only customers.

Today ClassProvider holds an ID, name, full name, city, address, login, password and Summa. The constructor sets the name to a localized placeholder, every other string to "" and the ID and Summa to 0. The new order code, where ClassKit gains a Customer of type ClassProvider, needs more than that. I'll add a Phone and a Store property, both marked [Browsable(false)] so the property grid doesn't change. I'll also add a read-only Info property. It starts with _FullName, or with _Name when the full name is empty, then appends city, address and phone, each after ", ", skipping empty or null parts. I'll add an eType enum for All, Vendor and Customer to drive selection filters. Clone uses MemberwiseClone, matching what ClassStore and ClassKit get in the same change.

The constructor must set Phone to "" so the class keeps its empty-rather-than-null rule. It must also set Store to a new ClassStore so callers can read Store.Name without a null check. Because MemberwiseClone is shallow, a clone shares its Store with the original. I accept that, since Store is a reference to a section, not owned data, but callers should know it. Saving and loading Phone and Store in the database layer still needs a look. Tests should check the Info fallback to Name, the skipping of empty parts, and that after cloning, changing a string on the copy leaves the original unchanged.